The data-access module no longer builds. The shared field enumeration it uses now has prefixed member names, so every place that picks open, high, low, close or volume by the old short names fails to compile. The module also has no way to learn which broker connection to use. Any position-related function has nothing to read until the host hands one over. I want the module compiling against the current enumeration, with behaviour unchanged. I also want a module-level broker that the host application can assign, so position lookups can work.

Right now the module reaches its price fields through enuField. GetOpen, GetHigh, GetLow, GetClose and GetVolume each call GetData with -1 and one field member. The per-symbol cache then switches on the same members in four places. GetDataArray returns the stored array, GetDataArrayLastUpdated and GetDataArrayDPLastUpdated return the two timestamps, and SetDataArray stores the array, stamps Date.Now and records the data-provider time. The loader in GetData uses the same Select Case shape to choose ArrOpen, ArrHigh, ArrLow, ArrClose or ArrVolume from the provider record. All of these use the short names Open, High, Low, Close and Volume.

The project's enumerations are moving to prefixed member names. modCommon already shows this with enuMoneyZoneBoundaries.enuDefault and enuWeekly and with enuPeriodicity.enuPeriodDaily. enuField now follows the same pattern, so its members are probably enuFieldOpen through enuFieldVolume. None of the old references resolve, and this module stops compiling. The fix is a mechanical rename of every enuField reference here to the prefixed form. Each public getter must pass the same logical field it passed before, and each Case arm must keep its own body, so cache slots and provider arrays stay paired as they are today.

One alternative is to keep the short names as aliases in the enum so this file would not need to change. I am not doing that. Two names per value would spread the inconsistency the rename is meant to remove, and the other modules are already moving to the prefixed form. Another is a Case Else in the switches to catch unknown fields. That would change behaviour, and this work should only restore compilation. The cache getters still fall through to a default return for any field outside the five, exactly as now.

The second need is the broker. The position functions need a broker client to query, and this module currently holds none. I am adding a public module-level field, goDefaultBroker, typed as IBrokerClient, next to the other settings in the declarations region. The host assigns it once. A field is enough: the module only reads it, and a setter property would add nothing today. Until the host sets it the field is Nothing. I still need to check that every position function that reads it guards against Nothing instead of throwing. Otherwise the error only goes to LogError inside the native-exception filter, and the cause would be easy to miss.

Beyond this module, I still need to check every other consumer of enuField, the shared INSLoadSave interface, and any script or host code that refers to the old member names. The interface's GUID and documentation are changing at the same time, so COM-facing callers may need re-registration. The host that creates this module must also start assigning the broker, or position lookups will have nothing to work with.

For tests, I want each of the five public getters to return the matching provider array for a known symbol, not a neighbouring one. That catches a mixed-up rename. A SetDataArray followed by GetDataArray, GetDataArrayLastUpdated and GetDataArrayDPLastUpdated should round-trip for every field, with each field's timestamps kept separate. A cached read inside DATA_CACHE_TIMEOUT should still return the stored array. Finally, goDefaultBroker should start as Nothing and keep the instance the host assigns.